Some reports have more than one detail table. The new RB-27ZZ form, for example, has its positions plus receivables parts A and B. Today one set of "unavailable columns" is applied to every detail table of a report. A column that should be locked in one table therefore gets locked, or left open, in all of them. Column availability needs to be decided per detail table. It must also be possible to get the concrete report object for a given ID, type and dictionary date without first holding a report instance, for example when working from a report list.

In the loop over `DetailDataSourceList`, the else branch takes `tagNiedostepnych` from a parameterless `PodajNiedostepneKolumnyJakoAtrybut()`. It then compares each column's tag against it with `(tagKolumny & tagNiedostepnych) > 0`. The mask does not depend on which detail table is being processed. For single-table reports that was fine. For a report like Rb27zz, which names its tables "Rb-27zz_Pozycje", "Rb-27zz_NaleznosciA" and "Rb-27zz_NaleznosciB", it cannot express different locks per table. I will pass `DetailDataSourceList[i].DetailDataTable.TableName` into the method so each override can answer for the specific table. I prefer the table name over the list index: the name is already set in constructors, and it stays meaningful if the order of sources changes. The base signature changes, so every existing override needs the new parameter. Overrides that ignore the name should keep their current result. The if branch of that check is not being touched.

The three places in the signature and XML export paths that build `spJednostkowe` call `this.PodajKonkretneSprawozdanie(...)`. Every argument there comes from the freshly loaded `spNowe`, not from `this`, so the method does not need an instance. I will make it static and call it as `Sprawozdanie.PodajKonkretneSprawozdanie`. That lets the new report list, or any other caller, resolve the concrete subclass directly. I still need to find other callers across the project and check that the method body uses no instance state.

Tests should check two things. First, in a multi-table report a column flagged unavailable for one table name is not blocked in a sibling table. Second, for existing single-table reports the mask stays what it was. The static factory should return the right subclass for a known type GUID and carry the requested dictionary date, and the XAdES save path should still write the XML onto that reloaded instance.